The generated protobuf serializer code for the store item messages wraps `this` in a cast to the matching `ISerializer<T>` every time it reads or writes a repeated message field: publishers, developers and franchises on `BasicInfo`, plus similar lists elsewhere. Where no element serializer is needed, it casts `null` the same way. The casts make long lines harder to read and review, and they add nothing because the target type is already fixed. The call sites should be simplified. The wire format, field numbers, merge behaviour and null handling must stay exactly the same.

Today, each repeated message field in `MarketingMessagesProtobufModel` calls `RepeatedSerializer.CreateList<StoreItem.BasicInfo.CreatorHomeLink>()` and then `ReadRepeated` or `WriteRepeated`. The call passes the state, the field number on write, features value 146, the list, and `(ProtoBuf.Serializers.ISerializer<StoreItem.BasicInfo.CreatorHomeLink>)this`. Read cases 2, 3 and 4 take the existing list, let `ReadRepeated` append to it, and store the result through the field accessor only when it is non-null. Write emits fields 2, 3 and 4 only when the list is not null. All of that is fine. The only problem is the redundant cast on the serializer argument.

The cast is redundant because `CreateList<T>()` already fixes `T`. The serializer parameter of `ReadRepeated`/`WriteRepeated` is therefore typed as `ISerializer<T>` for exactly that `T`. The model class implements `ISerializer<CreatorHomeLink>`; the comment in Read says the elements are read by the CreatorHomeLink serializer on this class. So an implicit reference conversion from `this` exists. The class also implements serializers for other message types. That does not create ambiguity, because the parameter type is already settled by the list's element type and the compiler has only one conversion to consider.

I also checked whether dropping the cast loses a compile-time guard. The class is `sealed`, so an explicit cast from `this` to an interface it does not implement already fails to compile. Passing `this` bare fails in the same situation. If someone later removes the `ISerializer<CreatorHomeLink>` implementation, the build still breaks at these call sites, just with a different message. No protection is lost.

I considered keeping the casts but moving them into a small typed accessor, or a local variable holding the serializer per type. That still leaves the same noise, only relocated, and it adds members that exist only to restate what the compiler already knows. Passing `this` directly is the smallest change and reads the same as other generated calls. The same reasoning applies to the sibling serializers: the `Discount` list, the `RecurrenceInfo` `ReadMessage`, the `PlatformRequirements` list, and the `uint` episode list. For `uint`, the cast is on `null` rather than `this`. A bare `null` binds to the `ISerializer<uint>` parameter as long as no competing overload accepts a different reference type in that position. That is probably the case, but the `RepeatedSerializer` overload set still needs a look to confirm nothing becomes ambiguous.

Everything else must stay exactly as it is. Features stay at 146 (144 for the `uint` list, and CategoryScalar | WireTypeSpecified | WireTypeString for the `Discount` list). Field numbers 2, 3 and 4 must keep mirroring between Read and Write. The `tmp != null` guard before assigning through `Field_SteamKit2_Internal_StoreItem_BasicInfo_*` stays, so a null result never clears an existing list. The `list is not null` guard on write stays, so a null list writes nothing. `ShouldSerializecapsule_headline` and the extension-data handling are untouched. The edit does not change any argument value, only its static spelling, so overload resolution should pick the same method as before.

A test should pin down round-tripping a `BasicInfo` with non-empty publishers, developers and franchises, checking that each list comes back in its own field and none are swapped. It should also cover merge behaviour: decoding input that repeats field 2 should append to, not replace, an existing publishers list. A message with null lists should serialize to no bytes for fields 2 through 4 and deserialize with those lists unchanged. Similar round-trips for discounts, recurrence info, platforms and episode ids would cover the other call sites, and a clean build confirms the overloads still resolve.